The IDs handed out by InventoryHelper are not always unique. Two calls to CreateUniqueID in the same clock tick return the same value. IDs from CreateUniqueIDs run ahead of the clock, so a later batch or single ID can repeat one of them. Callers rely on these IDs being distinct, so every ID should differ from every other, whichever method produced it.

Today CreateUniqueID just returns DateTime.Now.Ticks as a string, so back-to-back calls inside one tick collide. CreateUniqueIDs reads the ticks once and then does lastTime += i in the loop, which steps by 0, 1, 2 and so on. That keeps one batch distinct, but the values run well past the current clock. A second batch or a single call made right after starts from the real time again and can land on a value already issued. Nothing is shared between the two methods or between threads, and that is the root cause.

I'll keep one static last-issued tick count behind a lock. Each ID becomes the larger of DateTime.Now.Ticks and the last value plus one, and both public methods draw from that one source. The result only ever rises, even if DateTime.Now steps backwards. A test should mix two batches of 1000 with 1000 single calls and assert that the count equals the distinct count.